The USB HID code leaks native resources on every transfer. Each overlapped read or write allocates memory and an event handle that are never released, and after a timeout the cancelled I/O's buffer is left behind. Over a long programming session this adds up. The routine that returns the device's reply trusts the length byte from the device, so a bad value can overrun the input buffer. The "wait for transmitter removal" prompt also ignores its retry count. It reuses whatever count the previous wait left, so it can fire immediately. All three should behave predictably.

Today the overlapped read and write routines each marshal an OVERLAPPED structure into unmanaged memory at pHIDOverlapped and create an event, hEventObject. They then allocate pBuffer with AllocHGlobal and issue ReadFile or WriteFile. The success and error paths free pBuffer, but nothing ever frees pHIDOverlapped or closes the event handle. The timeout path calls CancelIo and returns false at once without freeing pBuffer. So every call leaks at least the structure and a kernel handle, and every timed-out call also leaks the data buffer.

The timeout case needs more than a simple free. CancelIo only requests cancellation, and the driver may still be touching the buffer and the OVERLAPPED block when it returns. Freeing either one immediately could let the kernel write into released memory. So after CancelIo I wait for the cancel to finish by calling GetOverlappedResult with bWait set to true, reusing numberOfBytesRead or numberOfBytesWritten as the out count. Only after that do I free pBuffer. The read has 10 s and the write 3 s before this happens, and I'll update the comments to say the buffers are released once the cancel has completed.

For the structure and the event, a finally block on each routine is the clean fit. Every return path, including exceptions, then frees pHIDOverlapped and closes hEventObject in one place, with no extra frees sprinkled across each case of the switch. That needs a CloseHandle import from kernel32 next to the other declarations, since the class doesn't declare one yet. I keep pBuffer out of the finally because each branch already frees it explicitly, and moving it would mean a double free. The allocation of pBuffer becomes ReAllocHGlobal on the existing pointer rather than a fresh AllocHGlobal. Probably pBuffer already holds an allocation from earlier in the method that the fresh call would orphan. I still need to confirm how pBuffer is initialised there.

The reply-copy routine sizes its array from INBuffer[1] and copies INBuffer[1] through INBuffer[INBuffer[1]]. A corrupt length byte makes it read past what the device actually sent, and possibly past INBuffer itself. I cap the length at Packet.BUFFER_LENGTH, which the comment gives as 64, and drive the loop from tmp.Length so the bound lives in one place. I still need to check that INBuffer is large enough for index 64, which the last copy at i = 63 reads.

The remove-wait method takes iNumTries but never assigns it. m_NumTries keeps whatever the previous wait left, and if that is 0 the prompt appears on the first 200 ms tick. Setting m_NumTries from the parameter gives the intended behaviour: after iNumTries checks with the transmitter still present, the user is asked to continue or cancel. The current comment describing the carry-over goes away with it.

Alongside this, the packet reset, the logger's file handling and buffer output, and the BinCode/Tasto getters get their own fixes, with tests for all but the file handling. For this file, the native I/O paths are hard to unit test without hardware. What a test can pin down is that a reply whose length byte exceeds 64 yields an array of at most 64 bytes, and that consecutive remove-waits each honour their own retry count. The handle and memory cleanup are better checked by watching handle counts across repeated timed-out transfers.